The power play graphic does nothing. The client can call PowerPlayOn and PowerPlayOff with the team name, percentage, rank, successes and attempts, but both are empty stubs, so nothing goes on or comes off air. The operator should be able to put the PowerPlayScene up with the team's name and numbers filled in and the matching visitor or home logo showing, then take it down again. This should behave like the penalty killing graphic already does. Separately, a logo or headshot object that is missing from a scene should be logged and skipped, not crash the call.

Right now PowerPlayOn and PowerPlayOff have empty bodies, so a client request for the power play graphic silently does nothing. The scene is "PowerPlayScene". It has a "TeamLogoImg" object, a "HeadTitletxt" text and four "InfoTxt" texts, and the arguments map onto these naturally: strTeam goes to the title, and strPct, strRank, strSuccess and strAttempts go to InfoTxt1 through InfoTxt4. I'll follow the shape of the other On methods in this class. That means fetching the scene through getScene, remembering whether it was already online, and setting it online if not. The value writes are wrapped in m_xpEngine.Lock and UnLock. The intro plays with PlayRange(0, 25, bWait), but only when the scene wasn't already up, so a refresh while on air updates the values without replaying the animation. PowerPlayOff is a single setSceneOffline call playing 25 back to 0.

The logo is the one real decision. The team materials already exist in the project as "VisitorLogo" and "HomeLogo". Rather than look them up by name on every call, I'll fetch them once alongside the other engine setup and keep them as m_xpMatVisitorLogo and m_xpMatHomeLogo. PowerPlayOn then chooses between them by comparing strTeam to vteamFull and hteamFull. If the name matches neither, the material stays null and is passed to setSceneMatValue as null. I don't want to guess a team in that case, and I should check that setSceneMatValue tolerates a null material. The whole body sits in a try/catch that logs "PowerPlayOn failed" with the exception message, matching the other methods. A failure there won't reach the client, but it will be visible in the log.

While I'm in this file, setSceneSponsorLogo and setSceneHeadshot both have a real bug. When getSceneObject returns null they log the error and then carry on to objBaseObj.GetMaterial, which throws on the null. Both functions return bool, so the fix is to return false right after logging. Callers then get a clean failure instead of an exception that is logged far from its cause.

Edge cases: calling PowerPlayOn twice must not replay the intro. The Lock must always be matched by UnLock. As written, an exception between them would skip UnLock, the same as the sibling methods do, so I'm keeping that pattern consistent rather than reshaping it here.

For tests, the shared fixture needs per-test game state so the team names are known. Setting vteamFull to "London Knights" and hteamFull to "Kitchener Rangers" covers it. It also needs helpers that read an object's material and look up a project material by name, which the chroma-key test can reuse too. The power play test should show the graphic for the home team and check that no "failed" appears in the log. It should then check that the scene is online, that TeamLogoImg holds the very same HomeLogo material object, and that all five texts match. Finally it should turn the graphic off and check that the scene is offline.